Several members of FTComponent and FTObject have unclear names, such as _f358f_ for the object's type, _f3977_ for a group's member list and _f39c4_ for the attached object. That makes the selection, deletion and symbol code hard to read and review. They should get descriptive names, with behaviour left unchanged.

In this file, two places read opaque members. The bitmap search over circ.Components skips any object on a layer other than 0, and any object whose _f358f_ is not ObjectType.Bitmap. The scaling code treats pl_clone as a group when _f3977_ is non-null and has more than zero entries, and then calls _f39a3_ with the ratios and the rotation difference. The plan is to rename the members on the class: _f358f_ becomes ClassType, _f3977_ becomes group_members, _f39c4_ becomes attached_object, and likewise AllAttributes and designation_pos. Every caller then moves to the new names. Wrapping the old names in alias properties would keep both names alive, so a straight rename is cleaner.

This file only needs its two reads updated. The selection filter, the line-restore and delete code, and CreateAutoSymbols change the same way. Other callers across the project still need a look so the build stays whole. Each condition must stay exactly as it is, including the null check before Count > 0. Existing tests on bitmap lookup and group scaling should pass unchanged, with identical results.